When the native player reports an error (message 100), the wrapper fires the seek-complete callback if the error listener returns true. That is wrong. An unhandled error should end playback by raising the completion callback, as in Android's MediaPlayer contract, so callers can clean up or move on.

Right now ProcessNativeMessage, on case 100, logs the error and calls mOnErrorListener only if it is set. If that returns true and mOnSeekCompleteListener exists, it fires seek-complete. So an error with no listener set raises nothing at all. A handled error, meanwhile, pretends a seek finished, which is probably a wrong-listener mistake. The intended semantics are the familiar ones: returning true means the error was handled, and returning false means completion should follow. The same should happen when no error listener is registered. I'll flip the condition so completion fires when the listener is null or returns false, guarded by mOnCompletionListener being non-null, and leave stayAwake(false) in place afterward.

The delegate's doc comment and the inline comment both describe the old behaviour, so they need updating to match. Tests should cover three cases: no error listener, where completion fires; a listener returning false, where completion fires; and a listener returning true, where completion does not fire. Seek-complete must not fire on error in any of them.